The test commands that click a button, flip a toggle or type into an input field each run their UI event through a private wrapper in the command class, instead of the engine's own way of running callbacks. The tests also repeat the same helpers from file to file. I want one shared path for each, so that behaviour cannot drift between copies.

Today, `Commands` has a static `Deliver` helper whose summary says it runs a UI event "as the event system would: an exception is logged, not thrown". It calls the action inside a try/catch and passes any exception to `Debug.LogException`. The click, toggle and type commands are its only callers here. That is a second copy of exception handling the engine probably already does for its own callbacks. So I will route all three through `Engine.RunFn` and delete `Deliver`. Before relying on it, I still need to check that `RunFn` also catches and logs rather than rethrowing. If it rethrows, a throwing handler would abort the command instead of letting it return "". The interactable checks and the `Frames(1)` after each event stay as they are. A test should pin this down: a button whose onClick throws still yields "" from click, and the exception shows up in the log.

The test files have the same kind of duplication. `Printed` is defined privately in two test classes and the `B1` accessor in one, and Jobs18to22's `Play` is a hand-written start, wait, click-yes, add-money, wait sequence. I am moving these onto `TestGame` and having the test classes pull them in with a static using. `Play` becomes a thin call that passes a wait of 2, so it keeps its old timing.